The test host can't exercise the program's handling of an operator who is already signed in elsewhere. Its sign-in helper skips the path the sign-in dialog takes. Its message-box watcher always answers Yes, so the "logged in from another location" question can never be declined. Sign-in tests can also start while an earlier session of the same operator is still live, which brings up that question unasked-for. I want the helpers to sign in the way the dialog does and to let a test choose the answer. Every sign-in should also begin from a signed-out operator, so tests are repeatable and can check both answers.

Right now `SignIn` builds an `AuthenticationManager`, hooks `OnLoginComplete` and calls `Authenticate`. `WatchMessageBoxes` reads each box once and then closes it with `DialogResult.Yes`. `Offline` logs an operator in through the `OperatorInterfaces` proxy and then logs it out. Its comment only talks about steering visitors' chats. Nothing in the helpers answers a box with anything but Yes. Nothing makes sure a sign-in starts without an earlier session lying around.

The sign-in dialog goes through `AuthenticationWrapper`, not the manager directly. That wrapper is probably where the already-signed-in case gets its question and its log-out-and-retry step. So `SignIn` should construct the wrapper and wait on its `OnLoginComplete` the same way, which keeps the test path matching the user's. To answer No, I'll add a public static `Answer` that the watcher reads when it closes a box, defaulting to Yes. Existing tests then behave as before. A test that wants No sets it and puts it back in a `finally`, because the field is shared by every test. I'd rather have this than a second watcher or a per-call parameter: the boxes come up on threads the test doesn't control, so one setting the watcher consults is the simplest fit.

Logging out on the server ends every session of that operator. That makes `Offline` a good reset. `SignInBehindLicence` should call it before `TakeMessages`, so a left-over session can't add the question to the messages it checks. The sign-in tests in the other file do the same per attempt. `Offline` talks to the server through the proxy, so I'll touch `Server` first, as `SignIn` does, so the server is started even when `Offline` is the first call. I'll rewrite its comment to describe both uses.

The new test should pin down three things. First, answering No leaves the earlier session active and the result is `AlreadyLoggedIn`. Second, answering Yes ends that session and the sign-in still comes out Invalid. Third, the licence refusal shows before the "logged in from another location (IP:127.0.0.1)" question. A console test can also check that a session killed from elsewhere brings up "Multiple sessions active" and returns to the sign-in dialog. Other tests that depend on `SignIn` still need a look, since the wrapper may show boxes the manager did not.